The source-account ID field is misspelled "KanyakId" where "KaynakId" is meant, and the typo spreads to every caller. Please correct the name in code, but keep already-saved XML data loading, and keep new saves writing the same element name that existing files and consumers expect.

Right now the class keeps the source account's ID in a public field named KanyakId. The KaynakHesap getter uses it to index BriteNor.Data.Hesaplar, the setter assigns value.Id to it, and the comment on GonderenAdi names it too. It is a plain spelling error for "Kaynak", the word the neighbouring KaynakHesap already uses. Since the field is public and serialized, renaming it by itself would change the XML element name. Stored files would then no longer bind, and KaynakHesap would lose its link.

So I am renaming the field to KaynakId and adding [XmlElement(ElementName = "KanyakId")]. The on-disk format stays exactly the same. The alternative, accepting both names on read, would add more machinery with no gain. The getter, the setter and the comment switch to the new name. Other files that reference KanyakId probably need updating as well, and I still need to search for them. A test should round-trip an object through the serializer and check that the element is still called KanyakId, and that an existing file still resolves its KaynakHesap.